The search and refresh countdown logic in this view model is hard to follow: the fields that hold the search countdown, the refresh countdown and the refresh timer carry meaningless names (SGmNceIwFK, pscNFdrkrQ, F56N7weGlH). Anyone reading the tick handlers or the reset methods has to trace every use to learn what each field is for. I want these fields to have descriptive names that say what they hold, with the button behaviour left exactly as it is, so the code can be maintained and reviewed safely.

Today the search tick handler checks whether SGmNceIwFK is 0. If it is, it calls ResetSearchBtn and returns. Otherwise it writes the current value into SearchContent through the "正在从税务平台-查询《{0}》" format and then decrements the field. ResetSearchBtn sets the field back to 60 and stops searchTimer. The refresh side follows the same pattern. StartRefresh disables the button and starts F56N7weGlH. Each tick decrements pscNFdrkrQ until it hits 0, and ResetRefreshBtn restores it to 1 and stops F56N7weGlH. The only problem is the names. searchTimer already has a clear name, which shows the naming the rest should follow.

I'm renaming to searchCountdown, refreshCountdown and refreshTimer so each pairs visibly with searchTimer. I'm not restructuring, for example by merging the two countdowns into one helper, because the point is readability without behaviour risk. A pure rename keeps every comparison, the reset values 60 and 1, and the decrement order exactly as they are. The existing comments about the last displayed value being 1, and the refresh button re-enabling on the second tick, stay true.

Every reference has to change together: the field declarations, the constructor or wherever the timers are created and their Tick handlers attached, and any other method that touches these fields. I still need to search the file for leftover uses. Related files are getting the same kind of cleanup for their closure classes. A test should pin down that search shows 60 down to 1 and then resets, and that refresh re-enables on the second tick.